The bomb scripts use a one-shot guard flag called `dobe`, and the landmine uses a method called `Kostil`. Neither name says what it does. Readers have to trace the coroutine to learn that the flag keeps the bomb from going off more than once. Give these names clear, descriptive meanings across all the explosive scripts without changing behaviour.

In bombPopupEr, the private bool `dobe` guards `Waiter()`. The first call sets it, waits `timeDoPonto`, plays the particle system and toggles the mesh. Later calls skip the body because the flag is never reset. The name gives no hint of any of this. The same pattern appears in TRIGGER_BOMBUE, bombPopup and landmineAction, and landmineAction also has the public `Kostil()` that only starts `Waiter()`. I'm renaming the flag to `fuseLit`, because that describes the state: the countdown has begun. I'm renaming `Kostil` to `StartFuse`.

This is a pure rename, so the logic stays exactly as it is, including the toggle-based mesh hiding that the comments warn about. Comments that mention `dobe` need updating too. `StartFuse` is public and its doc comment says landmineHealth calls it, so that caller probably needs the new name and should be checked. Any other references, such as scenes or events bound by method name, also need a look. A test should confirm that repeated trigger entries still cause exactly one detonation.